The UI scripts refer to tween and camera members by unclear names such as `bjo` on `TweenScale` and `bkg` on `UICamera`. These do not match the NGUI API the project is meant to use, so the UI code cannot build against the proper member names. It needs to use the standard NGUI members so that panels still open, close and hide through their tween-finished callbacks.

In UI_Control, closing the control panel plays the `controlBg` TweenScale in reverse. It then registers `ShowMain` as a one-shot callback on the tween's `bjo` list. `OpenAboutPanel` clears the `bjo` list on the about panel's "bg" tween before playing it forward. Judging from that usage, `bjo` is the tween's on-finished delegate list, so I rename each use to `onFinished`. The calls stay the same: `EventDelegate.Add` with the one-shot flag, and `Clear`. Only the member name changes, so the behaviour should not change.

This is not just one file. UI_About, UI_EnergyBuy and UIManage use the same `bjo` member. glFuncion.WorldToUI uses `UICamera.bkg`, which becomes `UICamera.mainCamera`. Other scripts probably still use these names, so I need to search the whole project for `bjo`, `bkg` and similar names. A check should confirm that the project compiles. It should also confirm that closing each panel still hides it once its reverse tween finishes, and that reopening a panel does not fire stale callbacks.